In the cartel invitations-received table cell, several local variables have names that say nothing about what they hold. The avatar value is called `stringForKey`, and the confirmation text in both the cancel and accept handlers is called `params2`. Anyone reading or changing this cell has to trace each call to learn what these values mean. The variables should be renamed so their names describe their contents. Behaviour must stay exactly the same: the same avatar lookup, and the same popup text, identifiers, buttons and titles.

Right now `UpdateAvatar` reads the "avatar" entry from `cellDetails` through `GetStringForKey` and stores it in a local called `stringForKey`. It then passes that value to `GameManager.instance.GetImage` together with the cell itself. The value is used as an image address, so `imageURL` describes it better than a name that only repeats the method it came from. In `CancelButtonPushed` and `AcceptButtonPushed`, the question text goes into a local called `params2` before it is passed to `PanelsManager.instance.ShowPopup` along with `PopupType.PopupTypeConfirm` and the identifiers "confirm_cancel" and "confirm_accept". That string is the body shown to the user, so `message` fits.

The names are local to each method, so renaming them cannot affect callers or anything outside this cell. I am keeping the edit to these three locals only. I am not pulling the shared popup setup into a helper or moving the strings into constants, even though the two handlers are nearly identical. Either of those would be a structural change, and the goal here is readability without any risk. The popup identifiers, the "Yes"/"No" buttons and the title labels stay as they are.

No other file needs to change. There is no new behaviour to test. A sensible check is that the cell still compiles and that tapping cancel or accept still shows the same question under the matching title. Because the popup identifiers are unchanged, the confirm callback should still route to the right action.